Two things go wrong when a client talks to the network server. First, choosing a network by its service ID is unreliable: after one switch, asking for a different service can be ignored, or a switch happens when none is needed, so routes get solved on the wrong network. The change-of-database log entry should still name the service ID that is now active. Second, location analysis requests do not honour the analysis kind the client asks for and run with some other setting. Both should follow what the request says.

When a request names a service, the code looks it up and gets isServiceIDExisted, which is an index into _listRF1 and _listServiceID. It then compares that index with CurrentServiceNumber, but what it stores in CurrentServiceNumber is the service ID read from _listServiceID at that index. An ID and an index are different numbers, so the check that decides whether to switch compares unlike things. If IDs do not equal their positions, a needed switch can be skipped or a pointless reload can happen. I will make CurrentServiceNumber hold the index, since that is what the check compares against. The log line prints CurrentServiceNumber as the service ID, so it has to turn the index back into an ID through _listServiceID. Other places that read CurrentServiceNumber probably assume one meaning or the other, and I still need to look at each of them now that it holds an index.

In the location analysis path, _pLAG1.LocationAnalysisType is set from _LocationAnalysisType1, and I don't see that field being tied to the request being served. The request type is in _RGType. It looks like the location analysis members of RGType follow MinimumSpanningTree in the same order as DralaTec.SGN_LocationAnalysisType, so subtracting RGType.MinimumSpanningTree gives the matching kind. I still need to check that order against both enums. I will also write the result back into _LocationAnalysisType1 so that anything reading that field later sees the kind that was actually used.

Tests should request service 1, then 2, then 1 again and check that the routes come from the matching network each time. They should also check that the change-of-database log entry shows the service ID, not the index, and that each location analysis request type solves with its own analysis kind.